The Vote module no longer compiles against the current shared libraries. In several views and view models, unqualified uses of `Convert` and `VoteItem` are probably now ambiguous because more than one imported namespace supplies those names. The named `ShowInTaskbar:` argument in the Report-environment `ShowAsDialog` call also probably no longer matches the method's parameter name. A few `using` directives are stale as well. The module needs to build cleanly again, with no change to vote numbering, score text, group creation, or how the report dialog opens.

Right now the view formats a topic label with `Convert.ToInt32(sequenceNo)` and `Convert.ToString(score)`. The add-vote view parses `item.TopicNum` and `viewModel.totalNumTeam` the same way and builds `VoteItem` objects by their short name. These files import many namespaces at once, including a `using static` of `AddinService.Interface.CoreService`. Once a second `Convert` or `VoteItem` becomes visible, probably from one of those imports, the compiler cannot choose between them.

I don't want to remove whole namespaces, because they still supply other types the files use. So I'll write `System.Convert` in full at every call site and add an alias, `VoteItem = RalmeNix.JsonModel.Vote.VoteItem`, in each file that needs it. I'll also drop usings that look unused, such as `AddinService.Interface.Report`, `RalmeNix.BusinessCommon.Dialog`, `RalmeNix.UIResources.Events` and `RalmeNix.BusinessCommon.ServerConfig.Context`. That way they can't bring in new clashes.

For `ShowAsDialog`, I'll pass `true` by position as the fourth argument instead of by name. Before relying on that, I need to check the current signature to confirm the fourth parameter is still the taskbar flag. If it isn't, the call would still compile but show the dialog differently.

Behavior should not change. `System.Convert` is the same type these calls used before, so a non-numeric `totalNumTeam` still throws before anything is saved. The comment noting that `Convert.ToString` of an int never returns an empty string also still holds. Other files in the project may still use a bare `Convert` or `VoteItem` and need the same treatment, so I'll search the whole project.

A test should confirm:
- the letter numbering from `AutoNumFieldUtils.GetAutoNum` for the `norAsk` case;
- that the group path creates `totalNumTeam` items numbered from 1;
- that in the Report environment the dialog still opens with `ShowInTaskbar` true.